The panel's teardown path must keep clearing both the modal and the cancel-modal references once those two fields no longer share a type, which the save-flow rework probably needs. Otherwise the teardown breaks, and later Draw or redraw calls could touch destroyed objects.

Abort clears every UI reference in one line so that later Draw and redraw calls stop at their null checks. That line includes `_modal = _cancelModal = null`. In C# a chained assignment hands the inner assignment's result, typed as `_cancelModal`, to `_modal`. This only compiles while that type converts to `_modal`'s type. The cancel modal is probably becoming a different kind of object as the save flow gains pending and reconciliation states, so the chain will stop compiling. Splitting it into two separate null assignments does the same thing at runtime and removes the type coupling. A cast would work but would be noise.

The other chained assignments (`_window = _body = _content`, `_windowGroup = _bodyGroup`, `_saveModuleButton = _saveAllButton`, `_redraw = _contentRedraw`) should still be checked in case their types also diverge. The theme dispose and the cursor restore that follow stay as they are. A test should show that after Abort both modal references are null, that Draw is a no-op, and that a second Abort does not reapply stale cursor state.